Several comments in the OAuth token cache and connect code still refer to fields by short names such as hfd, hfc, Xi and hef. Those names no longer exist in the code. The fields are now cachedTokenKeys, cachedTokenValues, cacheFile and waitOver. Anyone reading the four-slots-per-key layout, the file-reload note or the connect path has to guess which field each comment means. The comments should name the identifiers actually in use so they can be read without cross-referencing, and code behaviour should not change.

Right now the code reads and writes the token cache through cachedTokenKeys and cachedTokenValues. The comments above that code describe the same layout under other names. One comment near the lookup says hfd holds four strings per key in hfc, and that key index 2 maps to hfd[8..11]. The write path warns that IndexOf returning -1 gives a negative index into hfd. The ReadTokenFileAsync summary speaks of file Xi. OAuthConnect explains that setting hef changes the shared completion path, yet the line right after it assigns waitOver. The comments are accurate in substance, but the names don't match, so a reader can't tie them to the code.

My fix is a text-only rename inside the comments. hfc becomes cachedTokenKeys, hfd becomes cachedTokenValues, Xi becomes cacheFile and hef becomes waitOver. I'm keeping everything else as it is. That includes the index example of 8..11, the note that the -1 lookup ends up wrapped as ApiException 304, and the note that an empty cacheFile means no file is used. I'm not rewording those explanations or touching any statement. Changing code isn't warranted, because the complaint is only about legibility.

The same stale names probably appear in comments elsewhere in the OAuth client. Examples are the deadline scaling, the device polling loop and the Office 365 discovery notes, where names like hdm, fv, P and asy show up. Those need the same treatment so the terminology is consistent across files, and I'll grep for any leftovers. No test is needed beyond confirming that the project still builds and behaves identically, since only comments change.